Progress tracking for file transfers uses a bare -1 to mean "no file is being tracked", and disk-space reporting uses -1 for "value unavailable". These sentinels should carry names that state their meaning, so readers and future edits don't misread or mistype them.

Today, when the update phase is Failed, Completed, Reset or unknown, the handler sets `_fileStartPos` to -1 and zeroes `_filePercent`. A comment explains that -1 means nothing is tracked. The meaning lives only in that comment, so any other comparison against the raw -1 has to repeat it. I'll introduce a named constant for the unset position and use it here. The comment will refer to the name instead of the literal. The constant's type has to match `_fileStartPos`. I still need to look for other places that assign or test -1 on this field, probably a check that decides whether to take a new baseline. Those should use the same name. The disk-space handler in the other file gets the same treatment with its own constant for an unavailable value.

While in the percent calculation, I'll drop the `(double)` cast on `length - _fileStartPos`. The numerator is already cast to double, so the division is floating-point either way and the result is unchanged. A test should confirm that a terminal phase leaves `_fileStartPos` at the named unset value. It should also confirm that a midway position still yields the same `_filePercent` as before.